On the house tracking form, several controls do nothing when used. Clicking the search button does not look up the house bill of lading typed in the box. Ticking or unticking the "all employees" checkbox does not change the team member list. Picking a team member from that combo box does not select them. The button for choosing a bill of lading from the current shipment does not open anything. These handlers need to be connected again so that the form works as intended.

The HouseTracking partial class already has btnSearch_Click, chkbxAllEmployees_CheckedChanged, StiComboBox1_SelectedIndexChanged and btnSelectBL_Click with their full bodies. The search builds a norrarix, sets hseBL from txtBL.Text and calls loadItems. The checkbox switches cboTeammemberPnl between every employee and only those linked to ohid. The combo handler casts the selection to an employee to set employID. The select-BL handler shows UICurrentShipment. None of them has a Handles clause, though, and nothing else in the class probably wires them with AddHandler. So the methods exist, but no event ever reaches them.

The smallest fix is to add Handles clauses, which the class already uses elsewhere and which sibling forms such as frmClientInvoiceMCurrency and LogBookEntry rely on. Subscribing in the constructor would also work, but it splits the wiring from the method. The combo handler's name does not match its control, so its clause has to name cboTeammemberPnl.SelectedIndexChanged explicitly. I will keep the name to avoid touching anything else. I still need to check that the designer declares these controls WithEvents. Otherwise the Handles clause will not compile.

There are edge cases. SelectedIndexChanged fires while ld.loademployees refills the list, and the Try/Catch around the DirectCast leaves employID unchanged when the item is not an employee. A test should check four things: searching with a typed bill of lading loads that house's items, toggling the checkbox repopulates the combo each way, choosing a team member sets employID, and btnSelectBL opens the shipment dialog.